Running Syrofen.FlowMaster.exe from a test is wired up inside the one start-up test in StarterTests, and the tabular report test carries its own near-copy of that wiring. A third test is coming that starts the program as a user would and enters a rectangular channel, to check that the worksheet is left unsolved and the program carries on. I want one shared way for any test class to start the program in a domain of its own, drive it, and check what it reports, rather than a fresh copy each time.

Today ProgramShowsTheMainWindowAndEndsWhenItCloses finds the exe next to the test assembly via CodeBase and gives the program user data of its own. It creates the "Syrofen.FlowMaster" domain, runs CloseMainWindowWhenShown in it through DoCallBack, executes the assembly, then asserts on what the driver stored with SetData and on the exit code, with cleanup in a finally. TabularReportTests repeats the same path lookup, XDG_DATA_HOME redirection, AppDomainSetup, unload and directory delete, differing only in its driver and assertions.

I will lift everything from the path lookup to the finally into an internal static helper in StarterTests. It takes the CrossAppDomainDelegate driver and a check that receives the domain and the exit code. I prefer a callback to a base class or fixture because it keeps the try/finally in one place while each test keeps its own driver and asserts. The check runs inside the try, before the unload, so GetData still reaches the program's domain, and a failing assert still leads to the cleanup. The driver has to stay a static method, since it runs in the other domain; the check lambda runs in the test's own domain, so a closure there is fine.

TabularReportTests then reduces to a call with its three asserts and the exit code. Its Click helper becomes internal so the new unlicensed worksheet test can use it. The start-up test must keep asserting exactly what it does now. The new test pins down the worksheet window type, the status key and the unchanged input values. These tests share process-wide state through the environment variable, so they probably all need to sit in the same xunit collection so they run one at a time.